The method that posts thread data to the web API is async, but it blocks on `.Result` for both the request and the body read. The caller's thread is held for the whole round trip. A null reply body should also end in an empty post list instead of a crash.

Right now, inside an async method, I call `httpClient.PostAsync(PostURL, httpContent).Result` and then `.Content.ReadAsStringAsync().Result`. The calling thread sits idle until the server answers and the body is read. Depending on the synchronization context, this can probably also deadlock. The fix is to await the post, keep the `HttpResponseMessage`, and await the body read. Wrapping the calls in `Task.Run` or `ConfigureAwait` would leave the blocking in place, so the method is already async and awaiting is the plain answer.

A second problem sits right after. `JsonConvert.DeserializeObject` returns null when the body is the JSON literal null, so `ContentData.ToString()` throws a NullReferenceException. There is also a stray `ContentData.ToString()` call whose result is discarded. I'll drop that call and parse `Convert.ToString(ContentData)`, which gives empty text for null. `JObject.Parse` then throws a JSON error, and the existing JsonException catch turns it into an empty list. I still need to confirm that the catch covers `JsonReaderException`.

A test should check two things. A null body yields an empty list. A reply whose IsSuccessful is true still returns the posts.